The joined order book passes on order opened, status, price and quantity events from each connection, but it says nothing when an order leaves the book, whether cancelled or executed into a position. The option paper book needs to hear of that to drop the order. Please raise it.

Today the joined book's attach method hooks each connection's order cache and re-raises OrderStatusChanged, OrderPriceChanged and OrderQuantityChanged, among others, through its own events. The order book interface has no event for an order leaving the book, so nothing can be forwarded. The manager's new alias OrderCancelled needs an OrderRemoved on the joined book to subscribe to. I am adding OrderRemoved to the interface, documented as firing for a cancel or an execution into a position, with the order already disposed. In the joined book I declare it and forward it from each attached book the same way the other events are forwarded, with a lambda that null-checks the invocation.

I use OrderEventHandler rather than Action<DataCache2, ProtectiveOrder>, because that is the type the interface declares. Listeners must not touch the order past its identity, since it is already disposed. The class comment says attaching the same connection twice needs care, and this hook probably falls under the same rule. A test should confirm that removing an order in one connection's cache raises OrderRemoved once on the joined book.